Level 12 uses some constants for things they have nothing to do with. The score and time text splits into thousands using the maximum star count from a time-completed level. A hidden-background star's start timer is parked at the value of a level-finished star X coordinate. Both work only because the values happen to match, so tuning the star count or that coordinate would quietly break number formatting or star parking. Each value should instead state what it means. The 20-second wait before a hidden-background star burst should be a named setting, not a bare number.

Today the star-burst check compares ppProtekloVremeOdPocetkaPrethodnogPrikazivanjaSkrivenePozadine against a literal 20.0f. When a star finishes animating, the code resets its alpha and scale to zero. It parks ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine[i] at LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X, clears the in-progress flag and deactivates the object. In the two formatting routines, a brojPoena above 999 is split with a divide and a modulo by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED. The remainder is then broken into hundreds, tens and units.

The trouble is that the names borrow meanings that don't apply. A star count has nothing to do with grouping digits into thousands. A screen coordinate has nothing to do with a parked timer. These are probably 1000 and -100 today, which is why the behaviour looks right. I'll use the literal 1000 for thousands grouping, since that is arithmetic and not something to tune. For the parked timer I'll write -100f, because the comment already says the next burst overwrites it before it is read. So the exact value only needs to be out of the way. The 20-second interval is different. It is a gameplay tuning value, so it belongs behind PP_VREME_NAKON_KOGA_POKAZUJEMO_SKRIVENU_POZADINU rather than a bare literal. Inlining the other two keeps the ties explicit and local, where more named constants would not.

Before committing I need to confirm a few things. MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED really is 1000 and LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X really is -100. Otherwise this change alters behaviour instead of just clarifying it. No other file changes with this, so PP_VREME_NAKON_KOGA_POKAZUJEMO_SKRIVENU_POZADINU must already be declared elsewhere in the Level12 partial class. I still need to check that it exists and equals 20. The two removed constants may still be used for their real purposes elsewhere, so they stay.

Tests should pin the formatting of scores just above 999 and with inner zeros. A remainder of 5 must come out as "005" after the separator, and both text routines must group the same way. Values at 999 and below must skip the thousands branch. For the stars, a test should check that a burst starts only once the accumulated time exceeds 20 seconds. A finished star must end inactive, not animating, with alpha and scale at zero.